When judging fails for a DCIR channel during export, for example because the DCR_CP limits are blank or the fixture has no measured data, the exported result must be NG and never OK. Nothing currently guards this, so a regression could quietly mark failed cells as good. Add coverage that pins NG as the outcome.

The 8-channel DCIR export in AutoLine runs through the private ExportSinglePriralor8Ch, which takes a FixtureStatus, a FixtureConfig and a flag, and returns a DcrParam whose Result carries the configured judgement code. That code comes from Config.DicJudgResults, keyed by BTSJudgOKNGResult.type. When judging cannot complete, the channel should probably fall back to the NG code. I have no check that it actually does. A silent default to OK, or to an uninitialised zero, would let failed cells pass.

Only a test is needed here. I build a fresh AutoLine using the existing UniqueName helper. I give DCR_CP blank limit strings so judging has nothing valid to work with, and I map OK to 1 and NG to 2 so the two outcomes are distinct and neither is zero. I pass an empty FixtureStatus and a FixtureConfig with ChlID 1. The method is private, so I call it through reflection. The assertion is that Result equals 2, the NG code. If this fails, the export code itself needs a look.